The using directives in the DAL layer have piled up with imports that no code in the file needs any more. This creates noise, hides the file's real dependencies and causes warnings. The analyses data-access file and its neighbors should import only the namespaces they actually use, and everything should still compile and behave the same.

The file in the Dorrezo.Evlerio.Dal.Analyses namespace imports several namespaces that nothing in it seems to use. These are the Catalogs and Interview.Diagnoses SmartObjects namespaces, Interview.Diagnoses itself, the Leistungsvergabe Schein and SmartObjects namespaces, and Dal.Patient. They are probably left over from older code. They blur what the file depends on and make moving types around harder. I plan to drop only those, and keep Beo.Analyses, Beo.Analyses.SmartObjects, Leistungsvergabe, the medication contracts and Dal.Common.

The risk is that a type name used in the file only resolves through one of the dropped namespaces. Another risk is that removing a namespace turns a name that used to be ambiguous into one that now binds to a different type. That second case is why other files in this sweep get an alias, such as SmartObjects or Package, rather than a simple deletion. I need to check this file for both cases. Extension methods are easy to miss, because they fail only when they are called. The build is the real test. Nothing should change at runtime.